The example's "move" command teleports objects in one jump and runs no frames in between, so the camera never follows and whatever reacts to position changes (depth scoring, the view) is skipped. It also takes only one object name, so the cup cannot sink together with the balls inside it. I want "move" to act like gravity would, letting the game see each stretch of the journey, and to take several names at once so tests can sink a cup with its balls. The state line should also tell whether the hint finger is switched on apart from whether it is in view.

Right now the "move" case filters Active() by a single exact name, adds the whole offset in one go and returns straight away. No frame runs, so anything that reacts during frames, such as the camera following the cup or score counted as the view moves down, never sees the object pass through. A big jump also lands the object far past positions the game would have handled one frame at a time. To sink a cup with its balls, a test would have to issue two moves, and the cup and balls would be out of step between them.

I mean to split the name argument on commas and match any of the names, then cut the offset into steps, each at most one unit along the larger axis. The step count is the ceiling of the larger absolute offset, and a frame runs after every step via Host.Frame(). Using "frames" after one big jump would not do: the camera would see a single jump, not a descent. One unit per frame is small next to the spans the game cares about, so the camera probably keeps up. With a zero offset the step count is zero: nothing moves and no frame runs. A fractional offset such as 0.5 still gives one step. A name that itself contains a comma can no longer be picked out, which I accept. Whether stepped frames do anything while time is stopped (for instance after Pause) depends on how the frame logic treats Time.timeScale, and that still needs a look.

Separately, the state line reports "finger shown/hidden" from IfRender.isRender alone. That mixes up whether the hint is switched on with whether it is on screen. I will report BossManager.instance.IsShow as on/off and isRender as in view/out of view. Tests should check that sinking the cup and balls together by given depths raises the score as expected and that the camera y follows.